The SAP GUI node wrapper does not build against the sapfewse interop types that the rest of the plugin now uses. The focus path and the parent lookup depend on ISap* target interfaces and on implicit conversions that the interop does not provide. A parent node also loses its window element. The wrapper needs to build and still focus labels and text fields. Parent nodes need to stay tied to the same window.

Today the Parent property builds a node from _component.Parent alone. Parent probably comes back untyped from the interop, so the constructor that takes a GuiComponent does not match. The resulting node also carries no UiaElement, which cuts it off from the window it sits in. I will cast the parent to GuiComponent and pass the current UiaElement along. That matches the other SAP node class, which now builds its parent with curNode.Parent cast to GuiComponent plus its own window element. The cast throws if a parent is not a GuiComponent; I think that is acceptable, but it still needs a look. The lookup by position takes collection.ElementAt(0) as the component id. That value probably isn't typed as string here, so it needs an explicit string cast, the same as the userId read elsewhere.

The focus branch uses pattern matches on ISapLabelTarget, ISapCTextField and ISapTextFieldTarget. The handlers have already moved from ISapSessionTarget to GuiSession and cast the concrete GuiLabel. So I will match GuiLabel, GuiCTextField and GuiTextField directly and keep the existing order, with the CTextField check before the TextField check. The new using directives bring the supporting namespaces into scope, and their names are unclear. A SAPSelectorItem alias pins that name to the CYVARO.RPA.SAP one. Tests should check three things: Parent keeps the same UiaElement; focusing each of the three control kinds calls SetFocus; and the first id in the collection is the one passed to FindById.